The full swing length of 0.9 seconds is written as a bare literal in many places: the swing sequence, recovery easing, bat path, arm posing, preparation gating and network snapshot windows. The same goes for the 0.57 chain point in several of them. Changing the swing timing means hunting down every copy, and a missed one leaves the feel and the wire behaviour out of step between clients. The swing length should be defined once, and everything should follow it.

In Motion, Recovery eases from ChainSeconds toward a hard-coded 0.90. SwingSequence compares now - Started against 0.9 when deciding whether a press starts a fresh swing. It also uses 0.9 to schedule a queued or blocked follow-up. The bat path, the arm posing and the input and snapshot gating elsewhere repeat 0.9, and several of them repeat 0.57 instead of Motion.ChainSeconds. These values are meant to be identical, and the resting-pose comment says all phases must end by 0.9. A drift between copies would make, for example, the recovery finish before or after the pose resets, or a press be accepted while the bat is still active. The swing length is part of what peers must agree on, so I'm putting it on Wire next to the other shared network values and referencing Wire.SwingSeconds everywhere. I'm also replacing the stray 0.57s with Motion.ChainSeconds rather than adding a second constant.

Behaviour should stay identical as long as the constant is 0.9. The comparisons keep their existing >= and < directions. A test should pin that Press at exactly Started + SwingSeconds starts a new swing, and that Recovery reaches 1 at SwingSeconds. The remaining literal 0.9 mentions in comments probably need a look too.